When a cashier enters a comment that contains an apostrophe at the till, such as "לגן ג'", the stored comment does not come back as typed; the apostrophe is changed into a backtick. Comments should be saved exactly as entered, because Hebrew abbreviations and names use apostrophes all the time.

In the DataProperty save routine, string and time columns are cleaned by replacing every "'" with "`" and removing NUL characters. After that the value is trimmed, unless it is all whitespace, in which case it is kept as is. The backtick swap probably dates from a time when values were spliced into SQL text. The nearby code now sends the value as a parameter, so the swap is no longer needed and it damages the data. I'll drop the apostrophe replacement and keep NUL stripping and the trimming rule unchanged. I'll also rewrite the comment so that "O'Neil " becomes "O'Neil". Other places that still build SQL strings by hand need a look before anyone relies on apostrophes there.

For the test, I'll extend the existing F10 comment test in Shops.Tests so that the comment text includes an apostrophe. The test then asserts that comment_1 in ept76 for the new teuda reads back exactly "לגן ג'", which pins down both the save and the read-back.